When Viltrumite transporters arrive at a specific cell and no unfogged drop spot can be found near that cell, the pawns are dropped at the wrong place. In that case the result is whatever cell the finder leaves, not the chosen target. Pawns should still arrive at the target cell when the search fails.

In the arrival action, the loop over dropPods calls DropCellFinder.TryFindDropSpotNear for each transporter. It ignores the boolean result and passes spot straight to MakePawnDropAt. When the search fails, the out value is whatever the finder leaves there, probably an invalid or default cell. The pawn then lands somewhere arbitrary instead of near the cell the player picked. The fix is to check the result and fall back to near itself.

I'm not changing the search, for example by allowing fogged cells. That would change placement in the normal case too. The fallback only affects the rare failure. If several transporters fail, they may all stack on near. That is acceptable and better than a bogus location. A test should force the finder to fail, for instance on a map that is fogged or full around near, and assert that the pawn appears at near.